In the choose-options dialog, the OK button does not always follow the check boxes. If I toggle a box on the row that is already selected, either by clicking it or by pressing space, OK keeps its old enabled state. It should be enabled whenever at least one option is ticked and disabled when none are. Otherwise a user can confirm with nothing chosen, or cannot confirm a valid choice.

Right now the only handler on cklOptions that updates OK is Ckl_Options_SelectedValueChanged, which calls MajBouton. With CheckOnClick, that event fires when a click lands on a different row, because the selection moves and the tick changes with it. A click on the row that is already selected, or a space key on it, changes the tick without changing the selection, so MajBouton never runs. I want to hook ItemCheck, which fires on every tick change whatever its source. ItemCheck fires before CheckedIndices is updated, so calling MajBouton from it would read stale state. Instead I compute OK directly: enabled if e.NewValue is Checked, or if any other index in CheckedIndices differs from e.Index. I keep the selection handler and update its comment. I still need to check that the select-all and select-none paths go through this handler or MajBouton without any conflict.

A test should select row 0, send a space WM_CHAR (0x102) twice, and assert that OK becomes enabled and then disabled again. That extends the expected sequence to false, true, false, true, false.